UPC-A and UPC-E barcodes generated with the human-readable text turned off do not come out clean. The text-positioning code still applies its UPC-specific layout as though text were shown. Generating these barcodes without text should produce images that scan back to the right codes.

In the text-drawing routine, the horizontal position fz is picked by BarcodeType. Type 6 centres the text over the area before CurrentX and shifts it by half the width of the first DisplayText character. Type 12 has its own branch, which varies with HasTwoDigitAddOn and HasFiveDigitAddOn. Neither branch checks ShowText2. So when the caller disables text, these UPC-specific branches still run and lay out the text as if it were printed. The fix is to require ShowText2 alongside each type check, so that with text off the code drops to the remaining generic branch instead.

I would rather gate the condition here than return early from the routine. The later drawing logic may still rely on fz or other state being set. Other barcode types stay as they are. A test should build a UPC-A from "04210000526" and a UPC-E from "0425261" with text off. It should check that they read back as "042100005264" and "04252614".